In the mark-of-the-web reader, the local flag that records whether the inspected path begins with the extended UNC prefix is named for the path's form rather than for what it means. Every check that uses it is really asking whether the file sits on a network share. The name should say that, so the share-specific branches read correctly. Behaviour must not change.

The reader sets a boolean, currently `extendedPath`, to true when `filePath` starts with `ExtendedLengthPath.UncPrefix`, compared ignoring case. Both places that read it are share logic. The first is the no-file-ID case, which returns `NotConfirmed()` on a share and otherwise reads the stream. The second is the `StatusObjectPathNotFound` case, which reports Absent directly for a local file but first calls `StillTheSameFile` on a share. The comments around those branches already talk about "a share", so the name `extendedPath` makes readers translate. It also suggests any extended-length path, when the test only matches the UNC form.

I'm renaming the variable to `onShare` and leaving its condition exactly as it is. I'm not adding a helper or changing the prefix test, because this is meant to be a pure rename. The variable is local to the method, so nothing outside it needs to change. I'll check that no other reference in the method still uses the old name. Existing tests for share and local paths should pass unchanged.